Cloning a driver session DTO currently produces a copy that differs from the original. The session's EnableSecondaryServer flag and each subscription's EnableUpdateRate flag come back false on the clone whatever they were set to. Cloning a session whose Subscriptions is null, or a subscription whose Items is null, throws, even though Subscriptions is documented as possibly null. Anyone who clones a session and then edits or persists it silently loses these settings or crashes. Clone should return a faithful copy of every member and should handle missing collections.

Right now DriverSessionDTO<T>.Clone copies most properties but leaves out EnableSecondaryServer. DriverSubscriptionDTO<T>.Clone does the same with EnableUpdateRate. Both omissions are called out in comments inside the methods, so the clones get the default false. The collections are copied with Subscriptions.Select(o => o.Clone()) and Items.Select(o => o.Clone()). Those calls throw on a null source. They also return lazy sequences, so the "clone" re-runs Clone on every enumeration and yields fresh objects each time. It also stays tied to the original collection: if the source list is mutated later, the clone's contents change too. The summary on Subscriptions even admits GetMostRecentTimestamp tolerates null but Clone does not.

The fix is to assign the two missing flags in the object initializers, next to related members like Timeout and UpdateRate. The collections should use a null-conditional Select followed by ToList. A null source then gives a null clone, which matches the original rather than inventing an empty list. The result is materialized once, so the copy is a real snapshot that can be read repeatedly. I'll keep the property types as IEnumerable, since changing them would ripple outward. I'll also update the in-method comments and the Subscriptions doc comment so they stop describing the old limitations. Settings is still assigned by reference. That's outside this task, but it's worth checking later whether callers expect it to be independent. ToList needs System.Linq, which Select already relies on.

Tests should check several things. Both flags survive cloning when true. Cloning a session with null Subscriptions, and a subscription with null Items, returns null collections without throwing. Enumerating a cloned collection twice yields the same instances. Those instances are distinct from the originals.